When a user uploads a document with the "override file" option, the existing document is deleted before the new one is saved. If saving the new document fails, the user loses both the old and the new file. The old document should be removed only after the replacement has been stored successfully.

Right now, when Model.OverrideFile.Value is true, the controller queries DocumentsServiceClient for a matching document. If the query returns items, it loads the first one with DocumentModel.GetById and calls Delete on it right away. Only after that does it call DocHelper.PersistDocument. That call can return null, and the code checks doc != null afterwards, so the method already expects a failed save. In that case the old file is already gone. The fix is to change the order. The lookup stays where it is, but I keep the result in a local docOLD that I declare before the override block. Then I delete it inside the doc != null branch, before Model.Document.Value is set.

I prefer this to moving the whole lookup below the save, because the new document might match the same query and be found in place of the old one. Resolving the old document first avoids that. Some edge cases: when no override is requested or no match is found, docOLD stays null and nothing is deleted. If PersistDocument throws instead of returning null, the old document also survives, which is the outcome we want. While the new document is saved and the old one not yet deleted, both exist for a moment. A test should check that a null result from PersistDocument leaves the old document in place, and that a successful save deletes it.